When a Photoshop asset sits outside the project's resource folder, importing it produces image paths that point to the wrong place, because the asset's directory is cut apart by length alone. Images for such assets should be referenced by their full path so the import finds them.

Today GetRelativeAssetDirectory compares only string lengths. If the asset directory has the same length as the resource directory, it is treated as the resource directory itself. If it is longer, the first resourceLength + 1 characters are stripped, and that happens whether or not the asset actually lives under the resource folder. A path like the project's Artwork\Screens folder, when longer than the resource path, gets chopped into a meaningless fragment. Prefix handling like this has to check the real path, not its size.

I'll make the equality case a case-insensitive string comparison, and only strip the prefix when the asset directory starts with the resource directory plus a separator. Requiring the separator keeps a sibling such as "Res2" from matching "Res". Anything else falls through to being returned unchanged, which the doc comment should now describe. A test should move ui.psd into Artwork/Screens, import it, and assert that the first widget's image resolves to the full path of Blue.png in the ui folder beside it.